Many source files in the Telerik.Cms.Engine web controls import namespaces they never use. This adds noise, hides each file's real dependencies, and makes namespace conflicts such as ambiguous type names more likely. The unused imports should be removed and nothing else should change.

The file in namespace Telerik.Cms.Engine.WebControls has several using directives that nothing in it appears to reference. These are the rendering ContentListing, Web.Events, ContentProviders, Cms.Configuration, the Common.Action and Common.Nodes namespaces, and ClientInterfaceFramework. I am removing only those. The imports the control actually needs stay, such as Telerik.Cms.Web.UI, the design namespaces, Versioning and Security. I am not reorganizing or sorting the rest, so the change stays easy to review.

The risk is that an import I drop is the only source of an extension method, or of a type that resolves only through that namespace. To catch this, the project has to compile cleanly afterward. The same cleanup runs across many sibling files. In at least one of them, a reference to ControlPanel.Modes needs qualifying as Admin.ControlPanel.Modes so that the name still resolves to the Admin one. Probably this is because another CategoriesManagement-style control panel type could now collide. The test is simple: the build succeeds and behavior is unchanged.